frmSaleBrcdMst is declared as a single, non-partial class, and its code file also declares the grid, its columns, the text boxes and combos, bindingSourceDet and the Entry and Code strings. That keeps the form from being split across several source files and mixes control declarations in with the form's logic. The form should become partial, with those members declared in a designer-side part instead, consistent with how frmSaleMst and frmSaleRtnMst are being arranged, so the form builds once and opens unchanged.

Right now frmSaleBrcdMst is a plain public class deriving from Liabrary.frmNavigation. Inside its Constructor region it declares the Zalverio controls (txtRemarks, grdPurc, txtInvDt, cboBookId, cboStatus, the ColSrNo…ColItemGrpId columns, txtContainerNo, txtDueDate, txtLrNo and others), plus bindingSourceDet and the Entry and Code strings. Since the class is not partial, no other file can add members to it. That is the real blocker to splitting the form, more than the clutter.

I'll mark the class partial and take those declarations out of this file, leaving the region empty. Leaving the fields here and only adding the keyword would not work. Once a designer-side part declares the same names, C# reports duplicate member definitions, so each field has to live in exactly one part. Every other declaration of frmSaleBrcdMst must carry partial too, or the compiler rejects the mix. The base class frmNavigation has to match in every part that names one. I'll need to check that. The same move is happening for frmSaleMst and frmSaleRtnMst, so the forms stay consistent.

Entry, Code and bindingSourceDet are not controls, but handlers here use them. The related-data check and the duplicate-number filter depend on Entry and Code. Grid row indexes map directly onto positions in bindingSourceDet. These members must still be declared exactly once in some part, and their doc comments should go with them so those notes aren't lost. Types like ZalverioTextBox need the right using directives wherever they end up. A test should check that the project compiles without duplicate or missing members, that the form opens with every control placed and its handlers wired, and that add/edit and validation of the invoice character still behave the same.